The import code for Ifc2x3 entities reports attribute parse failures through Messages.Handle using the severity value Messages.Type.ERROR. That all-caps spelling does not match the PascalCase naming used for enum members elsewhere in the codebase. The severity member should be spelled Error, and every caller, including this IfcStructuralLinearActionVarying reader, should use that name. The aim is naming consistency without any behavioural drift. The same failures must still be reported at error level with the same text. Entities must still be built with the same fallback values, and the success flag must still come back false.

Right now the IfcStructuralLinearActionVarying reader walks the data list attribute by attribute. For each index it takes data[i] when i is below data.Count and "$" otherwise. It hands that text to ImportIO.TryFromIfcString. If the parse fails, it sets success to false and reports through Messages.Handle with Messages.Type.ERROR. The message names the entity, the id rendered by ImportIO.ToIfcString, the expected Entry type, and the offending text. It then substitutes a Null entry. For IfcId that is IfcId.Null. The two enums fall back to their NULL member, the boolean to false, and the subsequent-loads list to ImportIO.EmptyIfcIdCollection. Parsing continues, so every bad field is reported and an entity is still built.

The only thing I am touching is the severity identifier. The enum member is being renamed from ERROR to Error for consistency with the rest of the naming. Once that happens, every reference to the old spelling stops compiling. That includes the thirteen calls in this reader and the matching calls in the other generated readers, such as IfcStructuralPlanarActionVarying, IfcConstraintAggregationRelationship and IfcRelAssignsTasks. The fix in each file is mechanical. I swap Messages.Type.ERROR for Messages.Type.Error and nothing else.

I could keep ERROR as a deprecated alias next to Error so that untouched files keep compiling. I prefer not to. An alias lets both spellings coexist indefinitely, and the point of the rename is to have one name. With a hard rename the compiler finds every remaining call site for me, and that is the most reliable way to catch the many near-identical readers. I also don't want to restructure the readers, for example by pulling the repeated parse-and-report block into a helper. That would turn a naming change into a behavioural review across a large number of files.

The things I must leave alone are the message strings, including the Entry<Ifc2x3.IfcGlobalOrLocalEnum>, Entry<Ifc2x3.IfcProjectedOrTrueLengthEnum> and Entry<ReadOnlyCollection<IfcId>> wording. I also leave alone the "$" default for missing indices, the success flag, and the fallback values. The existing comments about continuing after a failure and the empty-collection fallback stay accurate, so they stay as they are. Some files call Obtevia.Messages.Handle with a fully qualified Obtevia.Messages.Type, and at least one mixes Obtevia.Messages.Handle with an unqualified Messages.Type. I only change the member name in each, not the qualification, so that name resolution stays exactly as it was.

Beyond the readers, other code probably still needs a look. Anything that switches on the severity, compares against it, or prints the member name via ToString would change its output from "ERROR" to "Error". That matters if logs or message filters key on the text. Any other members of the enum probably want the same treatment for consistency, but that is a separate decision. I'll search the whole solution for the old spelling rather than rely on the build alone, because reflection or string-based lookups would not fail at compile time.

For testing, the build passing is the main guard. Beyond that, I want a test that feeds IfcStructuralLinearActionVarying a record with one malformed attribute, say an unparsable value at index 8. It should assert that success comes back false and that exactly one message arrives at the Error severity with the unchanged text. It should also assert that the attribute holds the NULL enum fallback while the other attributes parse normally. A second case with a short data list should confirm that missing trailing indices are still treated as "$" and produce no error.